The iRunner code keeps drawing compiler warnings and reads poorly because of leftover clutter. There are locals that are assigned but never read, redundant ToString() and Convert.ToString() calls on values that are already strings, casts that do nothing, a stray double semicolon, and a roundabout way of building the Ctrl+C character. Each place also defines Ctrl+C in its own way. The code should be cleaned up so it builds quietly and reads clearly, with no change in behaviour.

In this file, CTRLC is built by turning the string "3" into an int and then into a char. That yields ETX, the same value as "\u0003", so I can write the literal directly and nobody has to work out what the conversion chain means. readTestCase declares a local `line` that it never uses. read_tc_config builds a `tagsRow` array that nothing reads, because the ListView items are added straight from the match groups. The catch blocks call `e.Message.ToString()` even though Message is already a string. All of these can go without any visible effect, and the MessageBox texts stay exactly the same.

This is pure cleanup, so the main risk is removing something that actually had a side effect or a reader. For each local I drop, I should confirm nothing later refers to it. Other files that had their own ETX literal, like the modem loop's Ctrl_C and uTelnet's myCntrl, can use the CTRLC field instead. That only works if those classes can actually see the field, which probably means they are parts of the same partial class, and I should check that. Removing casts in string concatenation is safe because `+` with an object calls ToString. For SendResponse, the argument stays a string once the cast is gone, because `setCom + myHash["Switch:"]` is still string concatenation. No new tests are really needed. A build with no new warnings and an unchanged Ctrl+C byte sent to the terminal is what should hold.